In the gamePlay level, pressing the right, front (up) or RCC (down) camera button in the first moments after the level loads, before the cameras have been looked up, does not switch the view correctly. Only the left button is known to work that early. Every camera button should work from the moment the level loads and leave exactly one camera on.

CameraController keeps leftCamera, rightCamera, frontCamera and RccCamera fields that are filled by a lookup. From the existing test, that lookup probably runs about two seconds into the level, and LeftCameraActive probably already handles an early press, because the test presses it first and expects only LeftCamera on. RightCameraActive, UpCameraActive and DownCameraActive call SetActive on the fields straight away. Pressed before the lookup, the fields are still unset, so the switch fails. The simplest fix is to add the same guard to each of those three methods: if leftCamera is unset, call findCameras first. I will not add a separate "ready" flag or delay the buttons. Checking leftCamera matches the existing pattern, and findCameras fills all four fields together.

The test needs to cover each view pressed in a fresh level, so it reloads gamePlay before each of the four presses and checks that only the matching camera is on: LeftCamera, RightCamera, FrontCamera, RCCCamera. DestinationCamera is excluded from the check. It then waits 2 seconds and confirms the delayed lookup resets the view to RCCCamera. After that it presses all four buttons again and checks the same cameras. This covers the early-press case and confirms that calling findCameras early does not break the normal lookup that comes later.